The `FindComponent` helper's click-handler parameter is being renamed, so calls that still pass the handler as `onclick:` no longer match the new name. Every call site that wires a button handler by name needs to use the new name so the project compiles and buttons keep their click handlers.

Right now this component looks up its delete and preview buttons with `transform.FindComponent<Button>(path, onclick: handler)`. It relies on the helper's optional click-handler parameter being called `onclick`. The helper's parameter name is changing to `action`, probably so that the same parameter can take a general callback and not only a button click. Once that happens, any call that names the argument `onclick` stops compiling. The fix is to switch these named arguments to `action:` and keep the paths and handlers, `OnDeleteButtonClick` and `OnPreviewButtonClick`, exactly as they are.

I could pass the handler by position instead, but I don't know the helper's full parameter order, so a named argument is the clearer and safer choice. Keeping an `onclick` alias would just leave two names for one thing. Other call sites need the same update, such as the close, search and next buttons in the search window, along with anything else a search for `onclick:` turns up. A test should check that clicking delete and preview still calls their handlers.